The rules for where script variables read and write are not covered by any test. A dynamic variable should use its owner's dynamic blackboard and start at its default. A static variable should only write where the name already exists, and should otherwise leave things unchanged. Without a test, a regression here would quietly corrupt or lose script state, so this behaviour needs pinning down.

Scripts deriving from BaseExternalScript keep their state in DynamicVariable and StaticVariable fields that are bound to an ExternalScript owner. As I understand the intent, a dynamic variable reads and writes the owner's DynamicBlackboard and reads as the type default before anything is set. A static variable writes only to a StaticBlackboard that already holds the name. This may not be the owner's. When no blackboard has the name, the write is dropped, so the value still reads as null and the owner's StaticBlackboard.variables gains no "Season" key. I want a test that holds all of this in place rather than changing the variables themselves. So I add a small TraderScript inside the test class, with an int "Gold" and a string "Season", a Bind method that sets both owners, and properties that wrap both.

The test checks several things. It checks the default 0 and a write of 5 through owner.DynamicBlackboard. It checks that a static write with nowhere to go does nothing. It then makes a second ExternalScript whose static blackboard defines "Season". It checks that the script reads "Summer" from there and that a write of "Autumn" lands there. It also checks that the other owner's dynamic "Gold" stays at 0, so dynamic state does not leak between owners. Static storage is probably shared beyond one instance. So I remove "Season" in a finally block to keep later tests clean, even when an assertion fails.